In the car packet handlers, the local holding whatever `GetCharacter(playerId)` returns is called `selfPlayer`, though it can be any player, not only the local one. The name misleads readers. It should get a neutral name, with no change in behaviour.

Each handler fetches `SceneObjManagerModel`, looks up a `Character` by the packet's player id, and, if one is found, forwards packet fields to its `_carControl` (the skill-effect handler forwards them to its `EffectManager` instead). In this one, `DealCarCollider` receives the position components before the vector components. The lookup can return any player. The skill-effect handler makes this plain: it explicitly checks `IsMyself() == false` on the same kind of variable. Calling it `selfPlayer` therefore suggests the wrong thing, and someone could easily assume these handlers only touch the local player.

I'm renaming it to `character` to match its type and what it actually holds. I'm keeping the null checks, the order of arguments, and the existing comments exactly as they are. Renaming only in this file would leave the other handlers inconsistent, so the damage, toolbox-item, car-state and skill-effect handlers get the same rename. This is a local variable, so nothing outside these methods depends on the name. The only thing to confirm is that everything still compiles. No behaviour test is needed beyond the existing ones.